When a guard station connects to the MG3000 simulator and then disconnects, the simulator leaves that socket open on its side, stuck in CLOSE_WAIT. Leaked connections like this pile up across tests. The simulator should close a client's socket once that client leaves, and a test should guard this.

The simulator's per-client loop removes the socket from `_clientes` in its `finally`, but it never disposes it. After the peer closes, the server end stays half-open in CLOSE_WAIT until finalization. The fix is to dispose `s` in that same `finally`, after it is removed from the list under the lock. That way every exit path, including the swallowed exception, releases the socket. Related to this, `ConexaoMG3000.ConectarAsync` creates a `TcpClient` and drops it without disposing if `ConnectAsync` fails or times out. I'll wrap that call so it disposes `tcp` and rethrows.

In the existing test where a connection exits via `await using`, I'll wait up to two seconds after the exit. During that time I poll `IPGlobalProperties.GetActiveTcpConnections()` for any connection whose local port is `sim.Porta` and whose state is `TcpState.CloseWait`. If one is still there when the time runs out, the assert fails with a clear message. Polling allows for the simulator's read loop noticing EOF asynchronously. This needs the `System.Net.NetworkInformation` import.